Registering a new avatar throws a null reference error whenever the "prironorApi" object is missing from the scene, or is present without its CPriroNorApi component. It should stop quietly instead. The name label's initial prompt text should also be kept once the label is set up, so the prompt can later be told apart from a typed name.

In RegisterAvatar I call GameObject.Find("prironorApi").GetComponent directly, so a missing object throws at once. The guard after it is also wrong. It reads "script == null && !script.IsEnable()". When the script is null, it goes on to call IsEnable on null and throws. When the script is non-null, the first test is false, so the guard never returns and IsEnable is never consulted. I'll look up the GameObject first and take the component only if the object exists. Then I return only when the script is null. This drops the IsEnable call, but that call never had any effect on the result, so the non-null path behaves exactly as before.

In the setup code I'll store LabelName.text into m_InitString after the prompt text is applied. That field is probably compared against the label elsewhere to spot an untouched name, which still needs a look. A test should cover three cases: no prironorApi object, an object without the component, and a normal setup that still sends CMsgCreateRole.